The update scheduler test files spell out the full System.IO.File qualifier every time they read, write, copy, check or delete a settings, inventory or notification file. This makes the assertions longer and harder to scan. The wanted outcome is that these tests read cleanly, with file access written the ordinary short way, and with the same checks and the same behaviour as before.

In this test file, the reads of settings.json that back the assertions are written as System.IO.File.ReadAllText. One is the check that RemindMeLaterIntervalHours is stored as 72. The other is the check that IsFirstScanAfterOOBEPending disappears once it is reset to ConfigValue<bool>.Default. The file has no using for System.IO, so the full namespace has to be written each time. I'll add using System.IO at the top and shorten those calls to File.ReadAllText. The assertions keep the same meaning. The sibling test helpers and the interrupted-operations test have the same pattern, so I'll clean those up too. That covers File.Copy, File.Exists, File.Delete and File.WriteAllText.

I need to make sure that File resolves to System.IO.File and to nothing else. If a test namespace or an imported namespace such as Torritix.Obviria.Configuration defines a File type, the short name becomes ambiguous or binds to the wrong type. That needs a quick look. In the helper file, System.IO.Path is still written in full, and that's fine to leave alone. This is a pure refactor, so no new test is needed. The existing tests should just compile and pass unchanged.